Buying a PvP avatar with honor can crash when the PvP panel isn't open, because the purchase handler always tries to refresh that panel's medal label. The purchase should complete normally wherever it is made from. The label should still update when the panel does exist.

Right now, after consuming honor in BuyPvpAvatarPopup, the handler writes the new honor count straight into PlayerData.Instance.m_PVPLogic.m_PVPPanel.pvpMedalLabel. If m_PVPPanel is null, for example when the popup is opened outside the PvP screen or the panel was torn down, this throws a null reference. The server hash for "avatorid" is built after that point, so the purchase probably never completes.

The simplest fix is to guard the label refresh with a null check on m_PVPPanel. The resource consumption and the server message then run as before. I'm not restructuring this into an event-driven refresh, because the panel probably re-reads honor when it next opens; that still needs a check. A test should buy an avatar with no PvP panel present and assert that honor drops by Price and nothing throws. A second test should, with the panel open, confirm the label shows the new honor total.